The annexure templates' dropdowns in cell C7 currently offer each choice twice, once in English and once in Malay. The BO and Nominee Director nationality lists show four entries, and the Senior Management role list shows both English and Malay titles. Users should see only the English options: "Malaysian, Non-Malaysian" for nationality and "Chief Executive Officer, Chief Financial Officer" for roles. This keeps the lists short and unambiguous.

Today the theory AnAnnexureTemplateStartsAsItsAnnexure opens each of BO_Annexure.xltx, Senior_Management_Annexure.xltx and Nominee_Director_Annexure.xltx and double-clicks the dropdown in C7. It then expects the list's choices to include the Malay duplicates: "Warganegara Malaysia" and "Bukan Warganegara Malaysia" for nationality, and "Ketua Pegawai Eksekutif" and "Ketua Pegawai Kewangan" for the role list. The sheet names, titles and the C7 cell are right. Only the expected choice lists carry the extra bilingual entries.

The wanted behaviour is English-only lists. So I am changing the expectation in each InlineData row to the two English values, and leaving the sheet, title and cell arguments alone. The templates' validation lists, or whatever source feeds them, must stop carrying the Malay entries. That part is outside this test code and still needs a look in the template files. The test should pin down the exact, ordered set of choices the user sees, so any leftover Malay option fails the test. Because the comparison is against a single comma-joined string, order matters and must match the template's list order.